When the hero walks up to an NPC that is force-hidden and the NPC then becomes visible while the hero is still standing in range, the interaction prompt never appears. The hero has to leave and come back. The prompt should appear as soon as the NPC shows, without the hero having to move.

Inside the in-range branch, the first entry sets `_isInRange` to true without conditions and broadcasts `NpcInteractiveChange` with `_isInRange && !_foreHide`. If the NPC is force-hidden at that moment, the broadcast carries false, but `_isInRange` is already true. Later checks go past the entry block. While `_foreHide` holds, they keep broadcasting false. Once `_foreHide` clears, nothing sends true again, because the entry event only fires on the false-to-true transition of `_isInRange`. So the prompt stays off.

I'd rather not add a separate "entered while hidden" flag. The simpler approach is to treat a force-hidden NPC as out of range. I'll set `_isInRange = !_foreHide` on entry. I'll also reset it to false in the existing `_foreHide` branch, which covers an NPC that becomes hidden after the hero arrived. Then the first check after the NPC shows behaves like a fresh entry and broadcasts true.

The hidden branch broadcasts false once, and the entry path then repeats it on every check while the NPC stays hidden. That repetition is probably harmless, but the UI handler should still be checked for it. The out-of-range branch also needs a look, to make sure a false `_isInRange` doesn't suppress a needed exit event.

Tests should pin down three cases: the NPC is hidden when the hero arrives and then shows; the NPC hides while the hero is in range and then shows again; and the NPC is visible the whole time.